The special furniture detail panel shows the wrong piece count. An unlocked piece still counts its unlock item whenever any are held, instead of the upgrade item. When the progress ratio doesn't change, for example with zero pieces held, the "held/required" text is never refreshed and keeps the previous furniture's numbers. The panel should count the unlock item while the piece is locked and the upgrade item once it is unlocked, and always show the current count, including zero.

Today the panel first counts `requestData.CallreqItem` and falls back to `UpLevelItem` only when that count is 0. An unlocked piece whose unlock item is still in the bag therefore reports the wrong progress. The real choice depends on state, and `singleData.UnClock` (the name is unclear, but nonzero appears to mean unlocked) already carries that state. So I pick the item from that field, not from whether the bag happens to hold the unlock item. Separately, `_chipNumText.text` is assigned only inside the branch that starts the `DOValue` tween, which runs only when `_slider.value` differs from the rounded ratio. Reopening the detail for another piece at the same ratio, such as 0 to 0, leaves stale text. I move the text assignment outside that check so the text is set whenever the ratio is a number. The tween stays conditional.

A test should open an unlocked piece while holding its unlock item but none of its upgrade item, and expect "0/required". It should then go back and open a locked piece with none of its unlock item, and expect its own "0/required", not the leftover text from the first piece.